A connector's kind (pneumatic, hydraulic, electric, single-pole electric, digital, Grafcet) is read everywhere through an unreadable member name, `_f28db_`. That makes exporter, auto-connect and terminator code hard to follow and review. The member should carry a clear, descriptive name at every use, with behaviour unchanged.

In this writer method, the connector's symbol type is read through `con._f28db_` in three places. It is passed to `_f48d3_` together with `_f469d_`. It is checked against `ElectricSinglePole` to decide whether to write the `_f484f_` attribute. It is checked against `Pneumatic` together with `con._f3a9d_` before calling `_f48ae_(_f4819_, false)`. The name says nothing about meaning, so a reader cannot tell that these branches depend on the connector's kind.

I'm renaming the member on FTConnector to `ConnectionType` rather than adding a wrapper property next to the old field. A wrapper would leave two names for one value. Because of that, every reader has to move at once. That includes the auto-connect loops comparing `con1` and `con2`, the terminator dialog, the `CreateTerminator` callers and the tri-connector counting. The rest of the project still needs a search for leftover `_f28db_` uses, and any serialization keyed on the member name probably needs a look too. The output should not change. A test should write a pneumatic connector and a single-pole electric connector and confirm the emitted attributes match what was produced before.